The auto-scroll behavior attached to the user ListView is hard to follow because its names do not say what they mean. The two flags read as "IsApear" and "IsFirstTime", the handler for an ItemsSource change is named as if it handled a collection-changed event, and the local that holds the newly appeared item is just "compare". Anyone debugging why the list does or does not scroll has to reverse-engineer the intent. I want the names to describe what each piece tracks, with the scrolling behavior left exactly as it is today.

Right now the behavior keeps two booleans. IsApear is set to true in Bindable_BindingContextChanged and never reset, so it really means "the binding context has been set". IsFirstTime starts false, and it flips to true only when, inside the ItemsSource property-changed handler, the binding context has been set and the list is non-empty. At that point oldCount and oldList (the Ids) are recorded. So it actually means "the baseline has been captured", which is close to the opposite of what its name suggests. I rename them to bindingContextSet and baselineCaptured, and every read and write follows the rename.

The method Collection_CollectionChanged is not subscribed to any INotifyCollectionChanged event. The property-changed handler calls it directly whenever ItemsSource changes. It rebuilds list and scrolls only when the count grows and the binding context has been set. OnItemsSourceChanged matches what actually triggers it. I keep it a private parameterless method rather than wiring it to CollectionChanged, because that would change when scrolling fires, and this work is only about naming. Inside the scroll logic, for the single-added-item case, the code looks up the first item whose FullName (when target.Id is null) or Id is missing from oldList. That lookup result is the first new item, so firstNewItem fits better than compare. The ScrollTo call and the equality check against target keep the same meaning.

I leave every condition alone: the count - oldCount == 1 branch, the list.Count > oldCount check, and the Id-null and FullName matching. Comments that explain the baseline and the ListView property requirement stay as they are. Odd spots such as comparing FullName against an Id list, and the redundant new UserBase() initialization, are outside this rename. I keep them as they are instead of mixing behavior changes in. The fields are private to the class, so no other file should need changes, though a quick search for the old names in XAML or elsewhere is worth doing.

Since behavior should not change, a test should pin down three things. First, setting ItemsSource before the binding context changes does not capture a baseline or scroll. Second, the first non-empty ItemsSource after the context is set records the baseline. Third, a later assignment with exactly one new item scrolls to that item, while a shrink or a same-size replacement does not scroll.